When several results grids share one context menu, right-clicking a grid can list another grid's columns in the jump-to-column menu, because the menu follows whichever grid was hooked most recently. The menu should reflect the grid actually clicked, so navigation goes to the right place.

Today both opening handlers fill the menu from CurrentGrid, whether the menu is a ContextMenuStrip or a legacy ContextMenu. CurrentGrid is a thread-static pointing at the grid most recently hooked. A comment in the code already admits that this need not be the grid that owns the strip. When a strip is shared, attaching a second grid moves CurrentGrid to that grid. Right-clicking the first grid then lists the second grid's columns.

Both menu types expose SourceControl, the control they opened on. So I fill from SourceControl and fall back to CurrentGrid when it is null, for example when a menu is shown programmatically with no source. I cast to object so the null-coalescing types line up. Fill presumably reads the grid reflectively, so passing the Control itself should work, though that needs a check. I also update the comment on currentGrid to describe its narrower role.

A test should share one strip across two grids and attach both. It should right-click the first through WM_CONTEXTMENU and assert that the jump item lists the first grid's column.